The data-class wrappers in the ElroLia namespace refer to framework types as plain System.Guid, System.String and so on. If anything reachable from that namespace is itself named System, those names can bind to the wrong thing and the classes stop compiling. The framework type references should resolve the same way no matter what else is declared.

Right now SoftwareLicenseSharing sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its License Donator getter unboxes GetValue's result with a System.Guid cast. Property signatures elsewhere in these classes already use global::System.Guid and global::System.DateTime, so the bodies are inconsistent with them. A bare System is looked up from the enclosing namespace outward, so any type or namespace called System nearer than the root one would capture it. Fully qualifying with global:: removes that ambiguity. Adding a using alias would not help, because the alias could be shadowed in the same way. I will only change the qualifier. The GUID strings, the GetValue keys such as "License Donator", and the casts stay exactly as they are.

The same replacement has to be made in every sibling class: NSItemManagement, SoftwareLicenseDetails, ItemQuantity, InventoryStatus, InvoiceInformation, EULogonUsers, MicrosoftSoftwareRelease and the rest. It covers System.String, System.Int32 and System.DateTime casts as well as Guid. A compile check with a dummy System namespace declared under ElroLia would show that no unqualified reference is left.